The Fruit Master tests build their own copy of the game scene, which can drift from the scene the player actually registers. They also fake the cannon by calling its fire and exit handlers by hand each frame. Because of this, nothing checks the path a real player takes: starting from Home, choosing the fruit game, shooting away the start panel, waiting for the cannon to launch a fruit, then hitting it. I want the tests to use the player's own scene. I also want a test covering that full device run, checking that the shot fruit is destroyed, the score reads "Scores : 10", and no errors are logged.

Right now the test class carries its own RegisterScene. It registers the Apple, FruitBehavior and ArrowBehavior prefabs, then builds the "FruitMaster" scene by hand: the main camera, a canvas, and the "GameManager" root with AudioManager, FruitTypeList, GamingManager, the cannon and OverallLogics. The Player project already has a RegisterFruitMaster that builds the same scene for real runs, so there are two descriptions of one scene, and the test copy can quietly differ from what ships. The wave-and-bomb test calls RegisterScene before loading "FruitMaster". That is the duplication I want gone.

The second problem is Frames. After each EngineHost.RunFrame it looks up the CannonFireBehavior, and if CannonParent.IsFireAnimating() it calls CannonFire and ExitCannonFire straight away. This stands in for an animation that the scene never defines, because the player scene only adds a bare Animator to the cannon model. So the cannon behaves differently under test than anywhere else, and a device run from Home would never fire at all.

The fix belongs in the scene, not the test. In RegisterFruitMaster I give the model's Animator a "Fire" state driven by the "Shot" flag, lasting 1, with a CannonFire event at 0.5 and an ExitCannonFire event at 1, and I update the scene comment to say so. Once that exists, Frames becomes a plain EngineHost.RunFrames(count) and the test can call Player.Scenes.Register() instead of its own builder. I could keep the test builder and just add the Animator state there too. That would keep both copies alive, and the point is to test the scene players get. There are further changes elsewhere that I can't list here: EngineHost needs RunFrames and AddState needs to exist on the stub Animator, and both still need a look. I should also check whether the test's own prefabs and resources overlap what Player registers, since that may change what the old test sees.

For the new device-run test I use DeviceRun.Home("fruit01"), DeviceRun.Play(run, "FruitExpert", "FruitMaster"), then DeviceRun.Shoot to clear the start panel. Then run.Until waits for a FruitBehavior to appear. I let 30 frames pass with run.Type("frames 30") so the fruit is in flight, aim at it, and shoot again. Aiming is the tricky part, because a real run gets its aim from the infrared camera report. I invoke GamingManager's non-public UpdateCrossHairPosition through reflection, passing the fruit's screen point as both arguments, so the aim reaches the game through the same handler the device uses. Reflection is brittle if that method is renamed, but it avoids adding a test-only entry point to the game.

One edge case is timing. The fruit may travel out of view within 30 frames, or WorldToScreenPoint may land off-screen. The number is a judgement call and may need tuning. Another is that after the shot, Unity's overloaded bool makes Assert.False(fruit) hold once the object is destroyed, which is the check for "split". ScoreText is read through Build.Get on the GamingManager's "ScoreText" field.

The new test should pin down three things. A fruit appears only because the scene's animation fires the cannon. A gun shot aimed via the camera report destroys it and raises the score text to exactly "Scores : 10". And run.AssertNoErrors() shows the whole path from Home logs nothing wrong. The existing wave-and-bomb test should keep passing against the shared scene with the simplified Frames.